When the Hamlib rotator is opened a second time, for example when it reconnects after a rotor block, the handle it already holds is never released. The serial port stays held and descriptors leak. Reopening should leave exactly one descriptor on the port, and disposing should free it.

Today HamlibRotator's OpenAsync checks that Hamlib is available, sets the debug level, and then calls rot_init straight away, assigning the result to _rot. If _rot already points at an open rotor, that handle is overwritten without being closed. Its serial port descriptor stays open for the life of the process, and Dispose only knows about the newest handle. So every reopen after a rotor block leaks one descriptor on the device. The fix that fits is at the top of the open path: if _rot is non-zero, call rot_close and rot_cleanup and zero it before initialising again. That covers every caller that reopens, so reconnect logic elsewhere probably needs no change.

To pin this down I want a test against a real tty that opens but never answers. A pseudo-terminal works, so TestApp gains helpers to open a pty and to count the process's descriptors whose /proc/self/fd link points at a path. The test opens twice and expects exactly one descriptor on the port. It then disposes and expects zero, and closes the master in a finally block.